The view models in the FenreTra.Portable.ViewModel namespace cram each bindable property onto a single line, with getter, setter, field assignment and change notification all packed together. Other properties in the same classes, such as the one with a summary comment for the selected ID type, already use the expanded multi-line layout. The mixed styles make the classes hard to scan, hard to diff, and awkward to extend when a setter needs extra logic. We want every bindable property laid out the same way, across all the view models. Behaviour, names and change notifications must stay exactly as they are.

Right now each notifying property in this view model is a one-liner. Examples are MaxLengthId, ListCoins, SelectedCoin, MethodPayment, SelectedMethodPayment and totalDocument. Each one reads the private backing field through an expression-bodied getter. The setter assigns the field and then calls OnPropertyChanged with the property's name as a string literal. Nearby, selectTypeId already has an expanded property with a summary comment. The file mixes two layouts for the same pattern, and the same mix shows up in the sibling view models like CreateCreditNoteSpecialVM. Nothing is wrong at runtime. The cost is in reading and maintaining the code. When someone later adds validation or extra side effects to a setter, the one-liner has to be expanded anyway, and that change ends up tangled with the real edit.

I'm choosing a purely mechanical reformat: braces on their own lines, the getter kept as an expression body, and the setter as a block with the assignment followed by the notification. I could also switch to nameof or a CallerMemberName helper, or rename the oddly cased pairs like totalDocument/TotalDocument. I'm leaving those alone on purpose. The XAML bindings probably reference these exact property names, including the lower-case totalDocument. Changing the string literals or names would risk silently breaking bindings and would mix a behavioural change into a layout change. The public balance auto-property and the Command properties stay as they are, since they are not one-line notifying properties.

The same treatment has to go through the other view models in the namespace so the whole layer ends up consistent. The risk to watch is a typo while expanding, such as notifying with the wrong string or assigning the wrong field. A cheap check is a test that sets each property and asserts that PropertyChanged fires once with the expected name and that the getter returns the new value.